The on-screen number renderer draws multi-digit values incorrectly. A two-digit value shows only one visible glyph, because both digits land in the same spot. In a three-digit value the middle digit sits off-centre. A four-digit value comes out in reverse order, with the thousands digit on the right. Scores and counters are therefore unreadable or wrong once they pass 9. Every value from 10 up to 9999 should show its digits in normal left-to-right order around the given position, like single-digit values already do.

The routine picks a branch by magnitude. Values under 10 draw one glyph centred on LPos. Values under 100, 1000 and 10000 draw one glyph per digit, all at the same screen position, ConvertUnits.ToDisplayUnits(LPos). In those branches the only thing that separates the digits is the origin passed to spriteBatch.Draw, which is LScale times a Vector2 built from TexNum[0]'s width and height. A larger origin x moves a glyph left, and a negative one moves it right. So every placement bug here is an origin bug.

In the two-digit branch, both the tens and the ones digit use an origin of (Width / 2, Height / 2), which is why one covers the other. In the three-digit branch, the hundreds and ones digits use ±1.5 × Width / 2, but the middle digit's vector is Vector2(Width / 2, Height) / 2. That divides the x component a second time, so the middle glyph is not centred the way its neighbours assume. In the four-digit branch the signs are simply reversed. The thousands digit gets -2 × Width and the ones digit +2 × Width, so the thousands digit is drawn furthest right.

The fix is to correct the origins and leave everything else in the call unchanged. For two digits, I give the tens an x origin of the full Width so it sits just left of LPos. I give the ones an x origin of 0 so it starts at LPos. The pair then straddles the anchor point. For three digits, I only rewrite the middle vector as Vector2(Width / 2, Height / 2), matching how the vertical component is written everywhere else. For four digits, I flip the signs so the thousands and hundreds digits get the positive multiples of Width and the tens and ones digits get the negative ones. I could instead compute a separate position per digit and use a centred origin. But every multi-digit branch already works through origin offsets scaled by LScale, so staying in that pattern keeps each branch comparable with the others and keeps the change small. The LScale factor on the origin stays exactly as it is.

Edge cases. The single-digit path is untouched. Values of 10000 and above match no branch and draw nothing. That stays the same, but the behaviour is worth knowing. The vertical component is an integer Height / 2 in most places, and fixing the middle digit brings it in line with that. Values with inner zeros, such as 100 or 1005, exercise the Num % 10 and (Num % 100) / 10 index paths, and should still pick the right textures.

Nothing else has to change for this to work, because the callers pass LPos, Num and LScale as before. Other places that draw pulsing or scaled numbers with hand-built origins probably deserve a look for the same kind of origin mistake, but they are separate.

A test should render representative values and check both the glyphs and their order: 7, 42, 305, 1234, and ones with zeros like 10, 100 and 1000. It should assert that two-digit values show both glyphs without overlap, on either side of the anchor. It should check that the three-digit middle glyph is centred on LPos, and that four-digit values read left to right as thousands, hundreds, tens, ones. Checking at an LScale other than 1 would also confirm the offsets scale along with the glyphs.